When a photo album has exactly one photo, the photo viewer page panel breaks. The per-page scroll width and the page-turn threshold are computed by dividing by the photo count minus one, which is zero in that case. Single-photo albums should open and behave normally.

In ViewPhotoPagePanel, the setup that receives photoCount stores it in _PhotoNumber. It then sets _ContentCellWidth to 1/(n-1) and _ContentMoveEdge to 0.1/(n-1), so a drag past a tenth of a page turns it. With one photo, the float division by zero gives Infinity rather than an exception. That infinite cell width and edge probably make any drag or snap logic compare against or multiply by infinity, which yields NaN scroll positions or pages that never settle. The existing comment even notes that one photo divides by zero.

The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. With a single photo there is only one page at scroll value 0, so the exact cell width hardly matters as long as it is finite. Returning early would mean handling the later preview-strip setup separately, so I avoid that. Zero photos gives a divisor of 1 too. The preview strip's n - 4 math right after this likewise still needs a check for small counts. A test should pin that one photo gives finite values, cell width 1 and edge 0.1, and that five photos still give 0.25.